Several recording operations misbehave. Deleting a recording also deletes every bitmap its atfx file references, even files that live outside the recording's data folder or the app's Report folder. Exporting signals can close a recording the user still has open, or can leave the copy opened for the export running. The two CSV export routines report success even when opening or exporting fails. Parsing modal direction strings throws when no direction letter is found or the number is malformed. Each operation should touch only what it owns, report failure honestly, and not crash on bad input.

When a recording is deleted, the data files are already filtered with IsPathInFolder against dataPath. The bitmaps from GetAtfxBmpFiles are not filtered at all, so every path the atfx names is passed to Utility.DeleteFileEx. An atfx can point to images outside the recording, such as a shared or user-chosen picture, and those get wiped. I'll apply the same filter. There is one more place bitmaps legitimately live: the Report folder under Utility.AppDataPath, which is probably where report generation writes them. So a bitmap is deleted only if it sits under dataPath or under that Report path. Anything else stays on disk.

The export paths have the opposite problem. In the exported-event handler, cleanup calls CloseRecording with origRecording's RecordingPath. That closes whatever the manager holds at that path, which can be the instance the user is looking at, not the temporary object opened for the export. The other export path's finally block tries to avoid this by skipping the close when IsRecordingOpening reports the path as open. In that case, though, the locally created object is never closed and is probably left holding the file. Both problems come from addressing the recording by path instead of by object. The fix is to close the object itself, casting to CommonRecording and calling Close(true). The user's open instance is a different object and is left alone. I still need to check what the boolean argument to Close means. A non-CommonRecording would now simply not be closed here, so it's worth checking whether any other IRecording implementation reaches these paths.

The two CSV export helpers return true at the end of the try block no matter what the open or export returned. A failed Manager.OpenRecording still returns true, and so does a Manager.ExportSignals call that returns something other than ExportSignalResult.Successfully. I'll track a succeeded flag. It starts false, is set to true once the open succeeds, and is cleared if any ExportSignals result is not Successfully. That way a failure on any file is reported even when later files succeed. Callers that ignored the return value are unaffected. Callers that check it will now see real failures, and it's worth a look at how they react.

In the modal pair parsing, firstDirectionSymbol is nullable and is dereferenced with .Value without a check. int.Parse on the substring throws on malformed text. I'll break out of the loop in both cases. That keeps the pairs parsed so far instead of throwing or emitting a bogus entry. The outer catch might otherwise hide the exception, but that would lose all the results.

Tests should cover several cases. Deleting a recording whose atfx references a bitmap in an unrelated folder must leave that file intact, while bitmaps in the data folder or Report folder are removed. Exporting while the user has the same recording open must leave the user's instance open and release the temporary one. The CSV helpers must return false for an unopenable path and for a failed export. Direction strings with no letter or a non-numeric prefix must parse without throwing and return the valid leading pairs.